The bit-field extraction in the Wiegand part constructor converts the code to signed long and back to unsigned, even though both the code and the stored field are unsigned. It should use plain unsigned arithmetic and give the same results, including for 63- and 64-bit fields.

The constructor's data field casts `wiegand >> lowestbit` to long, masks it with `(1L << length) - 1`, and casts the result back to UInt64. The length == 64 branch also goes through long and back. For lengths below 64, the signed mask has the same bit pattern as the unsigned one. Even at 63, `1L << 63` minus one is long.MaxValue. So the values probably come out the same, but a reader has to reason through sign behaviour to be sure. The same pattern appears in DataBitsCheck and the checksum/XOR comparisons in other files, so those get the same treatment.

I'll keep the length == 64 branch, because `1UL << 64` still masks the shift to zero, and update the comment to name 1UL. The result is already ulong, so the outer cast goes away. A test should pin that the extracted values are unchanged for lengths 1, 16, 63 and 64. It should use a code with the top bit set, plus a nonzero lowestbit such as lowestbit 1 with length 16.